The device DTM class still imports namespaces it no longer uses: comm, messages, invalid password, the SDK manager and the three distance-limit pages. Its CalculateParameters override also names ParameterInfo without qualification. The file should compile cleanly and unambiguously against the current project layout.

Today the file pulls in SELBERO.DTM.Comm, SELBERO.DTM.Messages, SELBERO.PF.VDM2000.InvalidPassword, SELBERO.DTM.CustomSDK1Manager and the DistanceLimit1–3 namespaces, and nothing I need here refers to them. If those namespaces are dropped or reshaped elsewhere in this rework, the stale usings would break the build. So I remove them and keep only General, BusinessObject, Dtm, Printing and the VDM2000 General namespace.

The override declares its parameter as plain ParameterInfo. That name is probably ambiguous, because System.Reflection has a ParameterInfo too, and I should check which usings sit above the lines I touch. I write it as CWGenericBase.ParameterInfo instead of adding a using for the whole CWGenericBase namespace. That keeps the fix narrow and avoids new name clashes. The override must still match the base signature exactly. The check is that the project builds with no errors and the device DTM tests still initialise and calculate parameters as before.